RollingMean shows nothing useful until the updater ticks. It does not react when its input changes between ticks. A range that is not a number, such as a string, is not reported. RollingMean should show its input right away and track each input change with the right weight. RollingMean, RollingSD and filter should all show Type Mismatch when the range is not numeric.

The rolling mean keeps a queue of items, a running newItem, a totalValue and a range. Its tick code, which ends by setting Value to totalValue plus the running contribution, builds the output. Nothing in this class reacts when an operand changes, so a fresh connection shows no value until a tick. An input change is also not closed off at the moment it happens. I want an override of Calculate, under the same lock, that does three things. First, it reads the range from Values[1]. Second, when the input differs from newItem.value, it closes the running item: it scales the value by its elapsed share of the range, adds it to totalValue, enqueues it, and starts a new item at now. Third, it passes the input straight through while the queue is empty. That way the output is right immediately and each input change is weighted by how long it lasted.

The sampling code that builds a QueueItem on each tick under the lock goes straight to sampling and never rereads the range. It needs the same handling. If Values[1].ToDouble() is NaN, both places set Value to TypeMismatch and return before touching the queue. Otherwise they refresh range with TimeSpan.FromSeconds. Filter probably needs a look too. Tests should cover these cases: the mean shows the first input at once, stays near the old value just after a change, is about halfway after half the range, and returns to the input once the queue drains. RollingSD is zero for a single sample. Filter reaches 90% only after about 2.3 time constants. A quoted range gives Type Mismatch for all three.